Returning an order that is tied to a works contract should switch the new account entry to the contract-return type when that option is configured. Today the check reads a non-existent column, so the switch never happens correctly. Returns of contract-related titles should get the right type.

Inside the loop over fTbl2 rows, the code already reads columns such as "Portador" and "Situacao" by their bare names. The contract check, though, asks fTbl2.Field<double> for "ContratoInfo.ControleTitulo", a qualified name. A DataRow column is almost certainly never called that, since the row is keyed by plain column names. Field<T> on a missing column probably throws rather than returning zero, so the devolution likely fails whenever DevolucaoPedidoTipoContasContratoObra is set. Either way, wTipo_NF is never set to the DevolucaoPedidoTipoContasContratoObraDevolucao value.

The fix is to read "ControleTitulo" the same way the sibling fields are read. Rewriting the query or adding a lookup is not needed. I still need to confirm that the query feeding fTbl2 really returns ControleTitulo under that name and as a double, and whether it can be DBNull. If it can be null, Field<double> would throw. A test should cover a return with ControleTitulo non-zero and the config set, checking that wTipo_NF takes the devolution type. It should also cover ControleTitulo zero, or the config empty, checking that the type is left untouched.